When the first micro-cut's composition is filled in before the PNA adjustment, it comes out inconsistent. By volume it is 100% paraffins, but by weight it is 100% olefins and 0% paraffins. Anything that reads the weight-based PNA values for that cut therefore gets nonsense. Both bases should describe the same all-paraffin cut.

Before AdjustPNAMicroCut runs, once with false and once with true, the code seeds micro-cut 0. It sets iPara to 100, iOlefin, iNaphth and iNaphth_wt to 0, iOlefin_wt to 100 and iPara_wt to 0. The volume-based and weight-based columns therefore disagree. The weight pair looks swapped by mistake, because every other assignment points to an all-paraffin light end. The fix is to set iPara_wt to 100 and iOlefin_wt to 0, so both bases describe the same cut. The adjustment calls after it stay as they are.

It is unclear whether AdjustPNAMicroCut reads the seeded weight values or overwrites them. I still need to look at its weight branch (the call passing true, probably) to see whether the wrong olefin seed spread to other cuts. A test should check that after characterization micro-cut 0 has paraffin at 100 and olefin at 0 on both the volume and the weight basis.